The EPO module has nowhere to send its ASCII commands and debug text, so the MTK host manager's EPO updates and aiding cannot run. The module's text output needs to reach the form. ASCII commands must go to the port in exactly the order the module produces them, or the EPO exchange with the GPS module breaks. Debug text should appear without stalling the module.

The module calls back through function pointers for ASCII, binary and debug output. Right now the handler class only deals with binary output: it copies size bytes from native memory. It has no way to take the module's null-terminated ASCII and debug strings. StartAndInitDll in FileDLCtrl also still just returns false, so nothing is wired up. I am adding OutputAsciiForDll and OutputDbgForDll. Each builds a string from the sbyte pointer and forwards it to the form.

For ASCII I use theForm.Invoke, not BeginInvoke. The callback then blocks until the form has written the command, so packets cannot reorder or pile up behind the module. Debug text only goes to the display, so BeginInvoke through MainForm.DllOutputDbgEvent is enough there. The ASCII event may have no subscriber, so it gets a null check. Failures are reported in a MessageBox.

Other places must change too. StartAndInitDll needs to keep the delegates in fields so the GC does not collect them, and MainForm needs to subscribe DllOutputAsciiEvent. A test should confirm that commands arrive at the port in the order they were sent.